The file that defines TaskMetadata also holds several unrelated public types: TaskRequiredInput, RequiredInputDescriptor and the TaskRepository registry with its GetTaskMetadata overloads. Task group metadata and its repository are likewise bundled into the group collection's file. This makes types hard to find. It also forces the metadata file to carry dependencies (LINQ, the data model, the repository pattern, schematic integration) that the metadata class itself does not need. Each of these public types should live in its own file under its current namespace, with no change to its name, members or behaviour for callers.

Right now the TaskMetadata file declares four classes. TaskMetadata is the one the file is about. TaskRequiredInput is a small holder with a RequiredInputDescriptor and a Feature string. RequiredInputDescriptor carries only a Type string. TaskRepository is a Repository<TaskRepository, TaskMetadata> whose static GetTaskMetadata overloads take a string identifier, a DataReference, a Task or a DataObjectContainer. The overloads chain down to a FirstOrDefault over Instance.Items, matched on TaskMetadataIdentifier, so they return null when nothing is registered. The repository is what pulls in System.Linq, Melmedex.Core.DataModel, the Common.Pattern namespace and ProjectSchematicIntegration, the last for TaskContainerHelper. The group collection file has the same problem with TaskGroupMetadata, TaskConnection and TaskGroupRepository.

I'm moving each type into its own file, keeping the namespace, signatures and doc comments as they are. A cut-and-paste move is enough. I'm not turning TaskRepository into an instance-method API like TaskGroupRepository's GetTaskGroupMetadata, because that would break every static caller. I'm also leaving the null-on-miss behaviour alone. Once the repository is gone, the metadata file can drop its usings for System.Linq, Melmedex.Core.DataModel, Common.Pattern and ProjectSchematicIntegration. It keeps System, System.Collections.Generic, DataObjects, ReportUtility.Interop, the Core commands and objects, and the DataTransfer.Input namespace, since its properties still reference those. The group collection file similarly drops its Common.Pattern using. RequiredInputDescriptor also needs a home; it probably goes next to TaskRequiredInput in Melmedex.Study.Tasks. Other helper types such as TaskDataContainer and the upstream-output connection classes get their own files in the same pass.

The risk is a type that ends up missing or defined twice, and the compiler catches both. The project file still needs checking to confirm the new files are included. A test should pin down that GetTaskMetadata with a string returns the registered metadata for a known identifier and null for an unknown one. It should also check that the Task and container overloads resolve through TaskType to the same entry.